The buffer-chain factory in the image data display widget checks the render context type against `WidgetRenderContextType.None`. That member is being renamed to `Null`, as other enums nearby are also moving off generic names. The widget needs to keep building and keep returning no chain for an empty context.

CreateBufferChain in ImageDataDisplayWidget takes the host's RenderContext. It returns null when that context is missing or when its Type is WidgetRenderContextType.None. Otherwise it goes on to pick double buffering for GDI+ or single buffering for OpenGL. Other code is dropping generic member names: ScrollStyle.None becomes NoScroll, and MatrixType.Primary/Color become Matrix/ColorMatrix. WidgetRenderContextType's "no context" member probably becomes Null in the same way, so the comparison here has to follow or it stops compiling. The summary comment names the member too, so it has to change along with the code.

The behaviour must not change. A null context and a context typed Null both still give a null chain, and the GDI+ and OpenGL branches stay as they are. Anything else that compares against this enum member still needs a look so nothing refers to the old name. A test should pin down that a host whose render context reports the Null type gets no buffer chain.